Printing the parameter report from an editor opened from a file currently leaves the tree's module configuration set as the shell's module list. That quietly changes later behaviour that relies on the list read from a device. The report should still use the file's modules, but without changing the shell's state.

Right now, when there is a tree but `owner.ParameterTable` is null, the report code builds a `ModuleList` from `tree.ZarizeniHW?.KonfiguraceModulu`, falling back to an empty `MODULYINFO`. It assigns that list to `owner.ParameterTable` and then calls `BuildParameterReport(tree)`, which reads `this.ParameterTable.Entries`. The assignment is only there because the report method takes its modules from the field. As a result, a one-off print leaves behind a module list that other code probably treats as read from a device. That other code still needs a look.

I'll give `BuildParameterReport` an optional `ModuleList` parameter that is used in preference to `ParameterTable`. The report site then passes `owner.ParameterTable ??` the tree-derived list and never writes the field. Existing callers keep their behaviour through the null default. A test should check that `ParameterTable` stays null after printing from a file-opened editor, that the report still lists the tree's modules, and that a tree with no hardware object still prints with no modules.